In UserContextComponentWatcher, the field behind the lazily created simple reasoner is named `_inferenceEngine`. That name is easy to confuse with `_actualInferenceEngine`, and it hides the fact that the field only holds the temporary fallback. The field's name should match the `TemporaryInferenceEngine` property it supports.

The watcher keeps two engine fields. `_actualInferenceEngine` is an ISolutionInferenceEngine. `_inferenceEngine` is an ISolutionReasoner that the `TemporaryInferenceEngine` getter fills lazily with a new SimpleReasoner the first time it is read. Because the second field has the generic name, anyone reading a method body that touches `_inferenceEngine` could take it for the real engine. The only thing that makes its role clear is the property name. I am renaming the field to `_temporaryInferenceEngine` so the field and the property agree.

This is a private rename with no change in behaviour. The null-coalescing lazy creation stays as it is. Since the field is private, the only code that can reference it is in this class. I still need to search the rest of the class for any direct uses of `_inferenceEngine` and update them. No new test is needed, but the existing tests for the watcher should still pass, and a successful build confirms no references were missed.